The Kintoki bonus (kintoki stacked on kintsuba, or kintsuba on kintoki) does not reliably trigger. The check that is meant to recognise the kintoki material compares the layer's material id against a combo-table index instead of the kintoki material id, so the bonus follows that index rather than the actual ingredient. Please make the bonus fire when material 23 sits directly above or below material 83 or 84. The per-layer total that the loop hands back should also not be cut down along the way. Scores should reflect what the player actually stacked.

In the combo pass, the Kintoki block checks `material_.id_ == COMBO_ALL` in one direction and `ElementAt(k_ - 1).id_ == COMBO_ALL` in the other, each paired with the 83/84 ids. `COMBO_ALL` is used here as an index into the combo tables, not as a material id. So the two Kintoki branches match whichever material happens to carry that number, not kintoki. A similar mix-up shows up in the à la mode check elsewhere, where `COMBO_LARGE_MIDDLE_SMALL` sits in an id list that should hold material 10. So this is a repeated pattern of combo-index constants being used where material ids belong.

The fix is to compare against the kintoki material id, 23, in both branches. I could add a named material-id constant instead. But the surrounding checks already use literal material ids such as 83 and 84, and mixing in one more named value is exactly how a combo index got in there. So I keep to the local style. I leave `COMBO_KINTOKI` as it is, because it indexes `COMBO_PARA`, which is correct. The whole `else if` is tried only when the first condition fails, so an 83/84 layer over another 83/84 still gets nothing.

At the end of each unchecked layer, `addPara` is currently set to the `(int)` cast of the three magnitudes added together. That cuts off any fractional part before the value is returned. I want to drop the truncation, but first I need to check how `addPara` and the magnitude fields are declared so the assignment stays well-typed. While I'm in here, I'll fold the `w_` and `u_` setup so each variable starts at `j_ - 1` directly instead of 0 then reassigned; behaviour stays the same.

A test should stack 23 over 84, and 83 over 23, and expect the Kintoki magnitudes to be added. It should also check that a material whose id equals the old `COMBO_ALL` value gets no Kintoki bonus.